When a resolve reply holds only a single unit, the match built from it in AllMatches drops who the unit is assigned to, even though the lot is kept. The display text should show "Assigned to" with the user id, the same way it shows the lot.

At present AllMatches prefers non-empty Matches, then non-empty Candidates. Failing both, it wraps Unit as one SolderioUnitMatch labelled "Existing unit". In that fallback the lot is rebuilt from Unit.LotId as a SolderioUnitLot that reuses the id as its text. The assignment slot is passed as a plain null. So a unit that arrives with assigned_to_user_id loses it in the derived view, and the display text stops after the lot.

I'll build that slot the same way the lot is built. When Unit.AssignedToUserId has a value, I pass a SolderioUnitAssignment whose text is the id, with null for the last argument. We only know the id, not a name. I'll also update the doc comment so it says both the lot and the assignment reuse their ids as text. A test should deserialize a MATCHED reply that has only a unit with lot_id 42 and assigned_to_user_id 7. It should then assert the single match's DisplayText reads "Existing unit | Asset A-9 | Lot 42 | Assigned to 7".